The screen-building code in App.Holders reads its captions and images through a set of tiny static helper classes. SentinelRaven.Apply returns a resource string, SharedStateHolder111.Apply returns a resource object, ImageCast.CastToImage casts an object to an image, and ObjectArrayFactory.NewArray allocates an object array. Each of these only wraps a single framework call, and the unclear names make a reader go and look up what they do. The code should call the resource managers and the language directly, with exactly the same results, so that it reads plainly and these one-line indirections can be retired.

In the handler that builds the docking actions, tiles, page group and document, every caption and text is fetched by passing a resource manager and a name from StringTable to SentinelRaven.Apply. That method only returns resources.GetString(name). Every image except the third action's goes through SharedStateHolder111.Apply, which calls resources.GetObject(name), and the result is then passed to ImageCast.CastToImage, which does value as Image. In the failure path, the locals array for SchemaRoot.Report comes from ObjectArrayFactory.NewArray, which is just new object[length]. None of these adds logging, caching or fallbacks. They are pure pass-throughs whose names say nothing about what they do.

The fix is to inline each one. Captions and element texts become this.CaptionResources.GetString(...) or this.TextResources.GetString(...), and images become this.ImageResources.GetObject(...) or this.IconResources.GetObject(...) followed by as System.Drawing.Image. The locals array becomes a plain new object[...] sized by IntTable.Get(876). Each wrapper uses the same resource manager and the same string key, and the order of evaluation does not change, so the behaviour stays identical. I use the as operator, not a hard cast, because CastToImage used as. A missing resource or a non-image object must still produce null, not an InvalidCastException. GetString also keeps its existing behaviour for missing names. StringTable and IntTable stay as they are. They are data lookups, not trivial wrappers, so the key names and the Type, Edge and Behavior values keep coming from them. The same goes for the DelegateCache predicates and the handlers on the host.

I could instead rename the helpers to something descriptive and keep them. That would still leave a hop that adds nothing, and with an overload like SentinelRaven.Invoke(string, string) concatenating strings, the names could actively mislead. Direct calls are clearer. Deleting the helpers is the real payoff, because it keeps new code from copying the pattern.

That means every other caller has to move over in the same pass. The backstage button setup uses SentinelRaven.Apply, SharedStateHolder111.Apply and ImageCast for captions and glyphs, and it needs a using for System.Drawing once it writes Image directly. The layout code uses SentinelRaven.Invoke for item text and ListHolder.Invoke to dispose writers and providers inside finally blocks. Those become direct Dispose calls behind the existing null checks. FormProvider, SharedHolder003 and StringArrayLength are plain wrappers too, over MainForm, string.IsNullOrEmpty and Length. Once every caller is converted, the file that declares these partial classes can drop them, along with its System.Drawing, System.Resources and System.Windows.Forms usings, and keep only ObjectHolder060. I still need to search the whole project for remaining references before deleting anything. Any I miss will show up as build errors, which is at least loud.

There are few edge cases because the semantics do not move. The third action's image is obtained by a different route and is not touched here. Images that resolve to non-Image objects stay null. The catch block still boxes the same locals at the same indices and rethrows with a bare throw, so the original stack trace survives.

A test should pin down that the built screen is unchanged. After the handler runs, the three actions should exist in the same order with the same captions and images. The two tiles should carry the expected image and text elements, and the page group and document captions should match the resource strings. A resource name that maps to a non-image object should still give a null image rather than an exception. In the failure path, the array passed to SchemaRoot.Report should still have its expected length and contents, including this, sender and args.